The chart marks a bar as ambiguous whenever more than one non-modify trade happens on it. This flags bars that are not really ambiguous and misses the ones that are. It should flag only bars where a position is opened and then closed inside the bar at a price other than the bar's close, as a stop would do. That matches what a back-test treats as an ambiguous bar.

Right now IsAmbiguous takes the bar's BarStats and counts operations whose type is not Modify, and calls the bar ambiguous if there are more than one. That is a poor proxy. Two entries, or a close followed by a reopen, both trip it, even though nothing about the path between prices is in doubt. The real ambiguity is an intrabar round trip: an entry and then a later close at a price that is not the bar close. Only then do the bar's prices fail to say whether the high or the low came first. So I find the index of the first Buy or Sell, and check that the last Close more than half a point away from data.Close[bar] comes after it. Using half of data.Properties.Point as the tolerance guards against float noise.

A null stats still returns false. A bar with only a close, or with a close that lands at the bar's close, is no longer flagged. Math has to be available, which it probably already is through System. A test should cover four cases: entry plus stop-out, which is flagged; entry plus close at the bar close, which is not flagged; a close before any entry, which is not flagged; and multiple entries with no close, which is not flagged.